Two FilterAsync overloads in the graph filtering code store the result of SmoothParamValues in a local variable only to return it on the next line. This adds noise without purpose. Return the smoothed values directly, keeping behaviour identical, so the methods read more cleanly.

Two spots in the graph filtering code end with the same pattern. They call SmoothParamValues with the time span (endDate minus startDate), the value range (maxValue minus minValue) and the list returned by RemoveRepeatParamValues, then put the result in a local named result and immediately return it. In the second spot, an earlier branch already returns validValues directly. The local serves no debugging or readability purpose, so I fold the call into the return statement.

This is purely a tidy-up. The arguments, their order and the evaluation stay the same, and the methods still return the same list, so callers see no difference. I leave the comment about one pixel per span/1024 ticks untouched. I considered also touching the early-return branch or the other overloads, but they don't have this pattern, so they stay as they are. No new tests are needed. Existing tests for the FilterAsync overloads should pass unchanged, and that is the only check that matters here.